The controllers file in Elrarel.Web.Controllers.CControllers carries using directives for namespaces that are unused or no longer resolve, which gets in the way of building the project cleanly. It should compile with only the imports it actually uses, and its behaviour should stay the same.

This file imports Elrarel.Web.Business, its BusinessObject and Interfaces namespaces, Controllers.Filters, Controllers.UModels, Elrarel.Web.Controllers.Business.BusinessObject, Share.Middleware, Elrarel.Share.Paging and a static import of Elrarel.Utility.EnumUtility. I'll drop those imports, on the assumption that their namespaces are either absent from the project or not referenced by this code. That needs checking against each symbol the file uses before I rely on it. The code still needs Elrarel.Web.Share.Enums, but I import it through an alias, Enums = Elrarel.Web.Share.Enums, rather than as a plain using. That way short enum names can't collide with same-named types from the namespaces that stay, and references to it have to be qualified. Another controller gets the same alias. I'll also keep Controllers.Model, DAL, Share.Security and the other imports this file still uses.

Other files get the same cleanup, and a few enums that code expects now exist under Elrarel.Web.Controllers, so references that went through the dropped imports may still resolve. For each removed import I still need to confirm that any remaining uses in this file resolve without it. No new test targets this file. The real check is that the project compiles and that the references which remain resolve to the same types they did before.